The fixed-size array fields in this record structure (PcbSubj and the paired PcbRet* arrays) carry only the ArraySize attribute here, while their VBFixedArray bounds sit in a separate declaration of the same names in another partial part. Duplicate declarations of the same fields conflict and split one layout across two places. Each field should be declared once, carrying both bounds. Other record structures with fixed arrays should follow the same one-declaration pattern.

Right now PcbSubj is declared here as ArraySize(19) and the ten retirement-related arrays (PcbRetRule through PcbRetSErRate) as ArraySize(1). Another partial part of the structure probably redeclares the same names with VBFixedArray(19) and VBFixedArray(1) through bare Dim statements. Its comments say VBFixedArray(19) gives indices 0 to 19, filled from PcbSubj_1 through PcbSubj_20, and VBFixedArray(1) gives two slots per retirement array. Declaring a field twice across partials is a conflict. Even apart from that, code reading one attribute would not see the other on the same member.

I put VBFixedArray on these existing public declarations and delete the duplicate Dim block, keeping the field public with both attributes. The opposite fix, keeping the Dims and dropping these lines, would lose ArraySize. I keep the bounds equal: 19 for PcbSubj and 1 for every PcbRet* array. The VBFixedArray comments state the upper-bound, 20-slot reading. I still need to confirm ArraySize uses the same convention and not a count, or the two attributes would disagree by one.

The same pairing goes into the other structures: PbdFieldNo/PbdFieldValue, MsdStaDed*, PcfFteCode/PcfBonus*, and the MdrFte* group. Leftover duplicate fields and shared scratch records in M_PAY_TYPE also go, since they probably clash with declarations elsewhere. A test should reflect over these fields, assert each has both attributes with equal bounds, and check that a freshly built record gives 20 and 2 elements.